Two wallet backend calls misbehave. An unlock always lasts a fixed time no matter what timeout the caller passes. Asking for network info fails outright when the backend's reply has no wallet stats. Unlock should honour the requested timeout. Missing wallet stats should read as zero/false rather than failing.

`Unlock` accepts a `timeout` but passes a hard-coded 30 to `walletpassphrase`, so the caller's value is ignored. The fix is to forward `timeout`. In `GetNetworkInfo`, when `WalletStats` is absent the code falls back to `new JsonElement()`. That default element has an undefined kind, so the later `TryGetProperty` calls for `SyncCurrentBlock` and the rest throw instead of returning false. I could guard every lookup with a `ValueKind` check, but parsing an empty object `{}` gives a real object element. Then every `TryGetProperty` misses cleanly, and the existing zero/false fallbacks apply without touching each branch.

The JSON-RPC transport also needs attention. Replies that carry `"error": null` on success should probably not be treated as errors, so the error check should also test the value kind. For tests, I'll unlock with a one-second timeout, wait past it, and confirm that `GetPrivateKey` throws `InvalidOperationException`. I'll also stub a backend whose reply lacks `WalletStats` and check that the height is read while birthday, maintenance block and in-progress come back as zero and false.